The test host that stands in for PluginTool no longer behaves like the real tool on right-click and cancel. In the product, a right-button release that the plug-in answers with false is still taken (no context menu) when the plug-in committed or dropped all its pending shapes, or opened a dialog. Cancel only commits when the plug-in went back to picking or moved its step; otherwise it steps back or starts over. Committing shapes also restarts the tool. Until the host matches this, plug-in tests check behaviour users never see, so the two must agree again.

Today the host's RightClick hands the release to the plug-in's OnRButtonUp while picking. Otherwise it sends a ButtonAction.RButtonUp point and returns false whenever SetPoint does. PluginTool now reads that false more closely. It remembers how many ModifyCommands were pending and clears a dialog flag before the call. Afterwards it reports the release as taken if pending commands went from some to none, or if a dialog was opened. That case covers Bézier, spline, double line and area, which finish on the right button themselves, and multi-line text, which opens a dialog. I mirror this exactly: keep the count before SetPoint, reset mIsDialogOpened, and return (count > 0 && ModifyCommands.Count == 0) || mIsDialogOpened. I set the dialog flag in the host's OpenShapePropertyDialog, because that is the host's only dialog entry point. It has to be set before the test's ShapePropertyDialog delegate runs, so a delegate that answers false still counts as a dialog having opened.

Cancel has the larger gap. The host sends a Cancel point whatever mode it is in and commits on any true answer. The real tool now sends the point only while points are placed. It commits only when the plug-in either went back to picking (IsSelectMode became true, as ParaLineTool and RotateTool do) or moved its step (OvalTool). A plug-in that is complete at any point may answer true without meaning "finish now", and that must commit nothing. To see a step move, I override OnProcessCountChanged to set mIsStepMoved and then call the base method, as PluginTool does. I clear the flag just before SetPoint. If nothing commits, the host falls through to DrawTool's own cancel. With ProcessCount above zero and not selecting, it goes back one step. Otherwise it calls Restart and then Plugin.OnActivated, so the plug-in sets its status and select type again. The IsCancelable branch above stays as it is.

UpdateShape in the host only cleared ModifyCommands after committing. PluginTool's IToolPluginHost.UpdateShape starts the tool over from its first step. So the host should call ResetProcess(false) there instead. I still need to check that ResetProcess clears ModifyCommands, because that clearing is now done only through ResetProcess. After this, the callers that run UpdateShape and then ResetProcess(false) reset twice. I leave them that way to keep the same shape as the product code, assuming the second reset is harmless.

I considered leaving the host simple and having each test assert the raw SetPoint result. But the tests exist to catch the difference between what the plug-in answers and what the user sees. A host that drifts from PluginTool would hide exactly the regressions these rules guard against. A shared base is not an option either, because the host has to run without DrawController.

Edge cases matter here. A right-click with nothing pending (count 0) and no dialog must still return false so the context menu opens. A plug-in that adds and commits its shape within the same release started with no pending commands, so the check does not count that release as taken. On cancel, a true answer that neither changes the mode nor moves the step must step back rather than commit. A cancel at step zero must restart and reactivate. A cancel while picking must skip SetPoint entirely. The Scripting plug-in's own OnRButtonUp is going away, so its right-click now comes through this path too.

Tests should pin these down. A Bézier or spline right-click that commits returns true and leaves no pending commands. Multi-line text returns true even when the dialog delegate answers false. A plain tool's right-click with no effect returns false. On cancel, ParaLine and Rotate commit, Oval commits after skipping, and an always-complete tool steps back instead. Cancel at the first step re-runs OnActivated. After any commit, ProcessCount is back at zero.